On the payment screen, the VAT amount is computed from the taxed subtotal left over from the previous calculation, so it lags one step behind. The invoice total also has the discount subtracted a second time when a pre-discount value exists. Both need to reflect the current figures so invoices show correct tax and totals.

Right now ValorIva is first set to clsDistrDesc.SubtotalIva. It is then overwritten with ValorSubtotalIva * porcIVA / 100, and only after that is ValorSubtotalIva updated from clsDistrDesc.SubtotalIva. So the tax comes from the stale subtotal, and the existing comment even says so. The fix is to base the percentage on clsDistrDesc.SubtotalIva directly. I prefer that to reordering the assignments, because the rounding step right after it, and whatever reads ValorSubtotalIva, stay untouched. The comment needs rewording to match. ValorIva is still recomputed further down, and I keep that.

In the total block, when valAntesDesc > 0, the code subtracts valdescuento from total. I believe total already has the discount applied in that branch, so the discount comes off twice. It probably does, but I need to confirm it by tracing how total is built. I'll keep the else branch's subtraction as is. A test should set a discount together with a positive valAntesDesc and check that txtTotalFactura equals total rounded to 2 places. A second test should change the subtotal and check that the VAT follows the new value on the first pass.